Costume IDs are written as bare integers in many places: the default fallback costume 1, shop unlocks such as 20, 41 and 4, the story reward 27, and the debug key 19. A reader cannot tell which costume a number refers to, and a typo goes unnoticed. Every such reference should name its costume, with no change to behaviour.

In AppearanceBooth, two spots hard-code costume 1. In the setup code, if bit IN_INVENTORY of costume 1's status is not set, it is forced on and the profile is committed. In SelectCostume, a costumeKey of 0 or below is replaced by 1 before the buttons are scanned. The same literal 1 is the fallback in HomeMate, and appears in the "0 to 1 keeps the current costume" check in FargoTankPrisoner and FargoEndRunner. Home uses other raw IDs for purchasable costumes and for the SIR reward, and CostumeItem uses 19 in debug mode. The Costume type already exposes flags like IN_INVENTORY, so named IDs belong there too. Here I use Costume.DAVE for the default. That is better than a local constant in this file, because all of these files have to agree on which costume is the fallback.

The values must stay exactly the same. DAVE has to equal 1, and the constants used in Home and CostumeItem have to equal the numbers they replace. A test should check that a key of 0 or a negative key still selects the default button. It should also check that a fresh profile gets the default costume marked IN_INVENTORY. The comments that say "costume 1" can stay as they are, or be updated to name the costume.